On the FX spot trade model, reading the side, Dps, AmountDps or either of the two description string properties throws when the NoSides list is null. This happens for trades that have no sides attached yet. An empty list already gives a neutral result (0 or an empty string), so a null list should give the same default. Code that displays or inspects these trades could then read them without crashing.

Each getter that reads from the first side first checks NoSides.Count() == 0. This covers the side value, Dps, AmountDps and two string-building properties, one of which uses the "Bank {0} {1} vs {2} At {3}" template and one of which is language-dependent. Calling Count() on a null list throws, so a null NoSides blows up before the guard can return its default. The existing comment says as much: the setters skip a null list, so null is clearly a state the model expects to be in, yet the getters don't tolerate it. The fix is to short-circuit with NoSides == null || before the Count() check in each of these getters. That way null and empty both return 0 for the numeric ones and "" for the strings. I could initialise NoSides to an empty list instead, but that would change what serialisation and the setters see, and the setters would then throw on index 0 rather than skip. That is a larger behavioural shift than I want.

I'm leaving the setters alone. They still throw on an empty list, and I'm updating the comment so it states exactly that rather than the old null behaviour. Tests should cover a model with NoSides null and check that each of these getters returns 0 or "" without throwing. They should also cover the empty-list case, and confirm that a populated list still returns the first side's values.